Several actions in the event grid misbehave. Committing an edit can apply to whichever row is current rather than the row that was edited. Deleting a non-contiguous multi-row selection removes the wrong rows: a run of consecutive rows below the first selected one. Pasting text that does not end with a newline drops its last line, so a single copied value pastes nothing. Sorting when the grid has no current cell crashes. Each of these should act on exactly the rows and text the user meant, and sorting should never throw.

The handler near the top that returns early and then fetches an EventItem reads the item from dataGridView1.CurrentRow, and its comment says so on purpose. But the event args carry e.RowIndex. When a commit fires after focus has moved, for example when the user clicks another row to end an edit, CurrentRow is no longer the changed row. So the wrong EventItem gets updated, or none at all. I will index dataGridView1.Rows with e.RowIndex instead. The null check on the bound item stays.

The multi-delete computes the lowest selected index with Min and then calls RemoveAt on that index once per EventItem. That is only right for a contiguous block starting there. With rows 2 and 5 selected, it removes rows 2 and 3. Min would also throw on an empty selection; the comment claims this cannot happen, but I would rather not depend on that. selectedRows is already a materialized list of row objects, so removing each one with Rows.Remove(row) is unaffected by the shifting indices, and the Min call can go. Rows with no EventItem are still skipped, both for removal and for the thingsToDelete list. A test should select non-adjacent rows and check that exactly those disappear while the rows between them stay.

The paste loop runs i from 0 to lines.Length - 2. It treats the last split piece as always being the empty tail after a trailing newline. That holds for OnClickCopy output but not for text from other sources, or for a single cell copied without a newline. I will loop over every piece and stop only when the final piece is empty. This keeps the documented "a\tb\r\nc\r\n" case at two rows and empty text at zero rows, and "a\tb\r\nc" now also gives two rows. The comment needs rewording to match. Tests should cover a trailing newline, no trailing newline, and empty text.

DataGridView1_Sorted dereferences CurrentCell without checking it, so sorting an empty grid, or sorting with no current cell, throws. I will guard for null. In that case I still call getSortedColumn, which probably records the sort column and direction, and then return, skipping the restore of the current position. I still need to check what getSortedColumn does on its own. A test should sort with no current cell and expect no exception.